The skinnable controls in the EvviTor control library, such as hsThreeStateTreeView, hsTextBox and hsPanel, still declare the interface named IEvviTorkinBase. That name is unclear and does not match the library's IHS naming. Every control should declare the skin interface under a consistent name, IHSSkinBase, so the library reads uniformly and skin lookups by interface keep working.

Right now hsThreeStateTreeView implements TreeView, IHSControlBase, IEvviTorkinBase and IHSSkipSupport. The same IEvviTorkinBase slot shows up on hsDropDownTreeView, hsGroupBox, hsSplitter, hsTrackBar, hsRichTextBox, hsToolStrip, hsComboBox, hsTextBox, hsPanel and other controls. Most of its neighbours use the IHS prefix: IHSControlBase, IHSSkipSupport, IHSControlValidate. This one name breaks that pattern, and it is unclear what it is meant to say. I am renaming the interface to IHSSkinBase across the board. I will not add it as a second interface next to the old one, because then every control would carry two names for the same contract.

The rename has to be complete, or the build breaks. The interface declaration itself changes, and so does every control that lists it, including the obsolete hsBindingNavigator and hsCollapsePanel in the XPanderControls namespace. Any code that casts to the interface or checks for it with `is`, probably in the skin manager, also needs a look. Other interfaces and base classes stay where they are in each list. A test should walk the skinnable controls and confirm that each one still resolves as the skin interface when a skin is applied.